In TikTokPublishingService, the private helper that builds the TikTok authorization URL has a misleading name. It reads like the ASP.NET QueryHelpers class, not like a method that appends query parameters. Give it a name that describes what it does. Behavior must stay exactly the same.

The static method currently called QueryHelpers takes a base URL and a dictionary of values. It starts a StringBuilder from the base URL and adds '?' or '&' depending on whether the URL already contains a '?'. Then it appends the parameters. The only caller I know of is where TikTokOAuthStart is built from TikTokAuthorizationUrl. The name is the problem. It is a noun that matches the framework's QueryHelpers type, so a reader could take the call for the framework utility, or expect it to parse rather than build.

I'll rename it AppendQueryString and update the call site to match. The body stays as it is, because this is only about the name. Since the method is private static, nothing outside the class can depend on the name. I still need to search the class for any other uses. Existing tests of the OAuth start flow should pass unchanged. At most, a test could confirm that the authorization URL still gets '?' and the encoded parameters appended.